The chassis `control` method takes two unnamed translation commands, `a` and `b`. The AgentControl caller stores its values in `forward_V` and `l_V` that label them the wrong way round, and its comment says cosine drives lateral speed. Nobody can tell which axis each argument drives. I want the names and comments to match what the mecanum mixing actually does, with the robot's motion left exactly as it is.

`control` mixes its inputs into the four wheel targets, ordered front-left, front-right, rear-left, rear-right. `b` appears with the same sign on all four wheels, so it is the forward (local z) command. `a` alternates sign in the pattern of a mecanum strafe, so it is the sideways (local x) command. The returned values come back in argument order, and the caller builds its motion vector from `real_speed[0]` on x and `real_speed[1]` on z, which fits that reading. In AgentControl, though, the sine term is held in `forward_V` and passed as `a`, and the cosine term is held in `l_V` and passed as `b`. The numbers reach the right axes, but every label along the way says the opposite.

I'll rename the parameters to `side` and `forward` and rewrite the doc comment to match. At the call site I'll pass `y1`, `x1` and `turnangle` directly, drop the misleading temporaries, and correct the comment to say cosine feeds forward and sine sideways. I won't swap any arguments: the current behaviour is correct, and a swap would move the robot along the wrong axes. A test should confirm that the wheel targets and the returned speeds are identical to before for the same inputs, for example that a pure forward command gives four equal targets. While I'm in there, I'll also make `stepcost` private, remove the now-unused `mincost`, and drop the redundant float casts.